Making a PDF can report success when the conversion actually failed. If a PDF from an earlier run is still at the output path, the check after conversion finds it and treats it as the new result. The user then gets an outdated PDF with no warning. A failed conversion should always end in the "PDF未能生成" message.

Separately, the print process objects and the signing dialog are never released after use. They should be released once they are no longer needed, so repeated use does not leak handles.

Today the method deletes fnPDF up front. That is the filled document, built from g_strPrjDir and strXpdf. It then sets g_strMakingPDF. Later it builds fnDst from g_strPrjDir and g_strMakingPDF, creates its directory, and calls PDFHelper.MSWord2PDF(fnPDF, fnDst). After closing the progress form, it decides success only by File.Exists(fnDst). Nothing ever clears fnDst, so a PDF left over from a previous run passes that check even when MSWord2PDF produced nothing. The comment near the early delete also suggests the output path is cleared there, which is not true for fnDst.

My fix is to delete fnDst right before the conversion, after its directory is created. I am not moving it to the early delete: the path and directory are fully known at the conversion point, and the old PDF then survives until a new conversion is really attempted. I will reword both comments so they say which file is removed where. If an old PDF is held open elsewhere, the delete will probably throw; how that surfaces still needs a look.

On resources, each print Process is disposed right after Start. With a shell "print" verb this only releases the handle and should not stop the spawned process. The signing form shown with ShowDialog is not disposed by closing, so I read GetSignCount first and then dispose it.

A test should place a stale file at the target PDF path and make the conversion produce nothing. It should then expect the failure message rather than silent success.